Weather values end up under Software\Contoso Audio\DJPro, not Software\QuasaZo\DJPro where the Player reads them. Also, a station reporting a non-numeric temperature such as "NA" makes the registry write fail instead of marking the weather invalid. Both should work.

Right now `_CompanyName` is set to `g_QuasaZo`. Going by its own doc comment, that sends the weather values to Software\Contoso Audio\DJPro whatever `SetCompany` chose. The Player looks under Software\QuasaZo\DJPro, so it never sees them. The fix is to base the key on the assembly's company, `g_CompanyName`, and correct the comment to match. I want to leave `SetCompany` alone for the rest of the program. The new tests read Software\QuasaZo\DJPro directly.

The second problem is in the write routine. `Dim temp As Integer = CInt(CurWX.TempF)` runs before the `Try` block and before the `IsNumeric` check. A `temp_f` of "NA" therefore throws outside the handler, and the code never reaches `WeatherValid`. I'll declare `temp` up front and convert it only inside the `IsNumeric` branch. Non-numeric input then leaves `WeatherValid` False and `temp` at 0. The existing rounding, where `CInt` rounds half to even, is unchanged.

Separately, the `SetupForm` station list skips the last `Station` entry and needs its loop bound fixed. Tests should check that the values land under the QuasaZo key and that a "NA" observation records the weather as not valid without throwing.